Numeric strings in strategy and capital configs are parsed with the host's current culture. On a host whose locale uses a comma as the decimal separator, a value like "1.5" gets misread or rejected. Sizing and strategy values should parse the same way on every machine, with a dot as the decimal separator.

Right now `AsDecimal` in `LiveStrategyBot` calls `decimal.TryParse(stringValue, out var parsed)`, and that overload uses the current culture. The doc comment even says so. Depending on the locale, "1.5" can fail to parse or read as a different number. When it fails to parse, the result turns into 0, which sizing treats as invalid or blocked. JSON numbers already go through `GetDecimal` and don't depend on culture. Only the string branch varies by host. I'll pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` explicitly, add the using, and update the comment. I'm not setting a process-wide culture, because that is fragile and would hide the intent at each call site.

The same bare `TryParse` pattern appears elsewhere and should get the same fix: `LegacyStrategyToAstAdapter`, the custom strategy condition, indicator and operand parsers, `BotRuntimeConfig`, `FiveMinMomentumStrategy`, `StrategyMoneyManagementAstAdapter`, and `StrategyPipelineAdapter`. Where a `double` is parsed I'll use `Float | AllowThousands`. `NumberStyles.Number` allows thousands separators, so "1,500" becomes 1500 rather than 1.5. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5.